Two string helpers handle some inputs badly. Zero-filling a right-aligned negative number puts the zeros in front of the minus sign, so a discount value written back into a fixed-width record is malformed and does not match what was read. Turning text into a stream always produces plain UTF-8 bytes, even when the text's XML declaration names another encoding and the reader expects that encoding and its byte-order mark. Both should round-trip faithfully.

PadRight(text, fill, length) right-aligns by left-padding with the first fill character, so "-1000" filled with '0' to eleven characters becomes zeros followed by "-1000". A negative value in a fixed-width field with leading zeros, such as a discount line, needs the sign first and the zeros after it. I handle only the case where the fill character is '0' and the text starts with "-": I emit "-" and then pad the rest to length − 1. Any other fill, space for example, should keep "   -5", which is correct there. Text already at or over the length is still cut from the left as before. A test can read a line whose value is "-0000001000", check that it parses to −10, and check that writing it back gives the identical text.

ToStream always returned UTF-8 bytes with no preamble. If the text starts with an XML declaration naming, say, ISO-8859-1, then whatever parses the stream sees bytes that disagree with the declaration. I match the encoding attribute in a leading "<?xml" declaration, look it up with Encoding.GetEncoding, write that encoding's preamble followed by the encoded text, and reset Position to 0. Without a declaration it stays UTF-8, but Encoding.UTF8 has a preamble, so a BOM now leads the stream. Callers that compare raw bytes probably need a look. An unknown encoding name would throw; I accept that for now.